The package button on the coach view does not toggle reliably. I open the organisations list, go into one organisation's articles, and press the button to close, open and close again. The wrong things happen: callbacks from earlier closes run again on later ones, and reopening does not bring back the articles list I last had open. Each press should close or reopen exactly the last list shown, and run only its own completion callback.

The hide path subscribes a new lambda to `_hideAnimation.Completed` on every call and never removes it. This happens both inside the `_detailsView.NavigateFrom` callback and in the else branch. Every later run of the hide animation therefore invokes every `navigationEnded` delegate ever passed in, so stale work from old navigations runs again. I can't unsubscribe an anonymous lambda, so I'll store the current callback in a `_navigationEnded` field. I'll subscribe a named handler, `onHideAnimationCompleted`, which first removes itself and then invokes the stored callback. That keeps one field and one method, with no per-call closure to track. One edge case needs a look: if a second hide starts before the first animation completes, the handler is subscribed twice. Both invocations then call the latest callback, because the field has been overwritten.

The show path has a second problem. After calling `requestNavigationDelegate` with the last list request and starting `_showBrowserAnimation`, it forces `_visibility` to `List`. When the remembered request is the articles list, that is probably wrong. Navigating probably sets the visibility itself, and the forced value clobbers it, so the next toggle takes the wrong branch. I'll drop that assignment, but I still need to confirm where the navigation handler sets `_visibility`. The test should open an organisation's articles, then press the package button three times. It should check that the article browser's `OrganisationIconUrl` goes null, non-null, null, which shows that each close clears it and the reopen restores the articles view.